Failing a hole deducts 2 stars from the saved total. But when the hole is later completed in the same scene, the save writes the total cached at scene start and quietly restores those lost stars. The failure penalty should persist after a later save.

Right now Failed reads "totalStars" from PlayerPrefs, subtracts 2, and writes it back, but it leaves the totalStars field alone. The completion path later calls PlayerPrefs.SetInt("totalStars", totalStars) using the value read in Start. That overwrites the reduced stored value with the stale cache, so a fail followed by a finish in the same scene costs nothing. The existing comment admits stars spent in the scene aren't subtracted before saving.

The smallest fix is for Failed to also set totalStars to the reduced value. Then the cache and the stored value agree, and the later save keeps the penalty. The comment by the save doesn't say whether BuyWithStars keeps totalStars current. I still need to confirm that in BuyWithStars, because if it doesn't, purchases get undone the same way. The other route would be to re-read PlayerPrefs at save time. But that would drop any change the cache is meant to carry, so syncing the field fits better.

The guard in Failed checks a cached total of at least 2, so updating the field also shapes later guard checks within the scene. I'll update the doc comments on the save and on Failed to match.

A test should fail a hole starting from a known total, then complete the hole. It should assert the saved "totalStars" is 2 less than the start plus any stars earned. A second case should check that a total below 2 is left unchanged.